For circular (non-rectangular) end-plate sections, the bolt spacing comes out too large. It treats the bolt circle as an open line and divides the perimeter by one gap fewer than the number of bolts. On a closed circle, n bolts make n equal gaps. The spacing should reflect that, because it feeds the resistance checks.

GetBoltsSpacing returns m_endPlate.Pitch for rectangular sections. For any other section with more than one bolt, it takes BoltsLinePerimeter() and divides by TotalNumberOfBolts() − 1. That is the fencepost count for bolts spaced along an open line. On a closed ring the last bolt also has a gap back to the first, so n bolts give n gaps. With depth 200 and DistanceToColumnEdge 40 the perimeter is π·240 ≈ 754. Nine bolts then give ≈ 94.2 today, but the spacing should be ≈ 83.8.

The fix is to divide by TotalNumberOfBolts() instead, and to update the summary example to match. The single-bolt branch keeps returning the whole perimeter, which stays consistent with one gap on a closed circle. The rectangular path is untouched. I should check whether any callers compensated for the old value. A test should pin the 9-bolt circular case at ≈ 83.8 and the single-bolt case at the full perimeter.